Every test class that runs in the shared game world carries its own copy of the same setup and teardown. Each one resets input, closes the panel, moves the player to its area, empties and later restores the bag, puts changed settings back, and destroys spawned objects. The copies have drifted apart. In the tweak tests, for example, worn items come back unworn, and the player's rotation and the camera are never restored. The isolation rules should live in one place, apply the same way to every class, and let each class state only what is special about it.

Right now TweakTests does all of this by hand. It keeps its own static Area at x = 13000, its own made and touched lists, a saved copy of the bag and the old position. Its constructor resets Input, sets Ui.Open to false, moves the player, unequips whatever is equipped and clears the inventory. Dispose hides the inventory GUI, clears the crafting station, respawns the player if dead, and then undoes everything in reverse. It also defines private Set, Place<T> and Give helpers. ChestStationTests and BuildFarmTests repeat nearly the same block, each with small differences. ChestStationTests restores the camera and TweakTests doesn't. BuildFarmTests handles the class and peers. None of the copies re-equips worn items.

I'm moving all of that into a shared abstract base class that is itself marked with the "world" collection. Its constructor takes the area, whether to empty the bag, and an optional class to play as. TweakTests then becomes a subclass that passes its area and emptyBag: true, and keeps only what belongs to it: the 1.1 s frame run after setup, its own Dispose steps, and the Foods accessor. I could have used a static helper class that each fixture calls. But teardown has to happen in a fixed order and track per-instance state: the touched settings, the made objects, the saved bag and worn items, the old pose. An instance base with a virtual Dispose is the natural owner of that state. It also keeps the collection attribute on one type, so no class can forget it.

Order matters in Dispose. The tweak-specific cleanup runs first: Gui.Hide, SetCraftingStation(null), and OnSpawned if the player is dead. Then base.Dispose restores settings, destroys placed objects, refills the bag and re-equips, and moves the player back. Only after that does FrameLoop.Run(1.1f) run, so that the restored settings take effect. Respawning has to happen before the bag is restored, so the same sequence as before is kept here. The base now restores rotation and camera as well, and re-equips worn items. Those are behaviour gains for this class, not regressions. Emptying now goes through Inv.RemoveAll rather than clearing the list directly. That probably makes no difference to the tests, but it deserves a look.

The shared Give has a different shape: prefab, count, quality defaulting to 1, then a named into inventory. The two places in TweakTests that passed an inventory as the third positional argument would now hand it to quality. Both must switch to into:, once for the filled grid in the rows test and once for the built chest in the reset test. TweakTests calls Place<T> with a Vector3 position, while ChestStationTests calls it with x and z offsets from Area. I still need to check that the base offers both forms, and that its Set records the entry in touched the same way. The BepInEx.Configuration using goes away here because ConfigDefinition is no longer used in this file.

Other classes change with it. ChestStationTests and BuildFarmTests get the same treatment, and probably any other world-collection class does too. The BuildFarmTests constructor still moves the player to Area minus 10 z after the base places it at Area. ChestStationTests keeps its Chest and Has helpers but routes through the shared Give.

For tests, the existing TweakTests cases should pass unchanged. That covers the extra-rows save/load case that drops items when lowered, and the dungeon reset case with the built chest and spawners. Beyond that, what should be pinned down is cross-class isolation. After any of these classes runs, the player's bag, equipped items, position, rotation, camera and class should be exactly what they were before. Every config entry touched through Set should be back at its default. Running the classes in any order should give the same results.